Several team-screen behaviours have no tests, and one looks broken. The energy restore effect after buying energy on the training ground seems to stay on instead of going out after a moment. I want tests that prove four things. The team tree shows which talents the training camp has unlocked and offers the next training boost at its price. The roster and team toons show each player's real face and the club's outfit. Each training shows its own figure. Closing or leaving the training ground hides it, silences its sounds and returns the camera to the club view.

The team tests already cover staff houses, starting a training from the players menu and buying energy. The energy test checks that credits drop to 200 and that conrestore3 appears. After Engine.Run(3f) it asserts nothing more. So nobody checks whether the restore effect ever goes away. The scene builder gives conrestore1..3 a turnoffdelay that switches the effect off after a second. The test should say so: after three seconds conrestore3 is no longer shown. That is one line added to the end of the existing test, not a new test, because it is the same flow.

The team tree has no test. I'll set clubdata.trainboost to 2, practice1 to 5 and clubpoints to 3, then activate teamtree. What it should show: skillicon2 and skillicon7 are visible as unlocked, and lockicon3 is visible on the next locked one. lockicon1, lockicon4 and skillicon3 stay hidden, and clubpts reads "3". Clicking clubhousenav32 should bring up treeunlockbtn32 with costpts reading "2". That pins both the display of what is unlocked and the offer of the next boost with its price, without buying it.

Faces are the next gap. The roster now also carries lineupfaces, so activating lineupscript should dress each slot. For player two, the back hair texture is named "toons/toon12/hair12". The team toons should show toon2 and hide toon3, which probably matches the default squad size from Roster(). head1 should be "toons/toon7/head7", and outfit2 should follow the club's flag as "outfits/outfit" plus clubflag. Checking texture names rather than only visibility is what proves the right face goes to the right player.

The biggest test is the training ground. I'll give players three to five distinct toons (20, 21, 22), set totalplayers to 5, and set energy to 50 for players two to four. Then I assign speed (2), stamina (3), learning (20) and rest (13) through their assigntrainbtn buttons. Learning should print "学习已开始…" and rest "球员正在休息…". After the four clicks, the club data should hold trainings 2, 3 and 20 plus playerrest5 of 1. Player four's energy should read 45. Each player should show its own figure: trainingspeed2, trainingstamina3, traininglearn4 and trainingrest5. trainingidle5 should be gone. The learner's head and the rester's eyes should carry those players' own toon textures, which catches a figure that is drawn with a default or wrong face.

The same test covers leaving the ground. After three seconds of running, the rest sound soundrest should play. Clicking closetrainingbtn must deactivate the ground and silence that sound. An edge case: the ground can also be left through goclubbtn while the camera is scrolled down. I'll put kameran at y -1209, click it, and expect the ground closed and the camera back at (0, 0, -100).

This all depends on the scene builder wiring the objects up: lineupfaces on the roster, turnoffdelay on the restore effects, and a goclubbtn present. Whether the names teamtree, teamtoons, head_traininglearn4 and soundrest already exist in the built scene still needs a look. I'm keeping these as separate facts-by-behaviour tests rather than one long scenario. That way a failure points at the screen that broke.